After an update finishes, the taskbar shortcut pinned for the client is never refreshed. The updater only looks for a start module ending in "huyaclient.exe", and the client is not named that. The pinned shortcut should follow the newly installed version of the Zenterix client. The update flow should also be able to report its results through the plugin's report module.

In UpdateVM, after a successful update, the code loops over _param.vStartModule. For any module whose lower-cased name ends with "huyaclient.exe", it calls tools.updateShotcutFileInfo on the module under _param.sSavePath, pointing at the user's pinned TaskBar folder under Quick Launch. Since the executable is not named that, no module ever matches and the pinned shortcut keeps pointing at the old location. The fix is to compare against "zenterixclient.exe". The ToLower/EndsWith comparison already handles case and any subfolder prefix in the module path, so only the literal changes. I would rather not widen it to any .exe, because that would rewrite shortcuts for helper modules as well.

I also want a short alias, Report, for Zenterix.UpdatePlugin.Report.SingleInstance. It now offers ReportUpdateResult, so the view model can report update outcomes without the full type name. A test should check that a start module named "ZenterixClient.exe" triggers the shortcut update and that other modules do not.